In the vendor packing slip line entity, the local flag that records whether the publisher scope was entered is called `debugPermission`. The same flag has other names elsewhere (`skipTraceEvents`, `enterScope`, `PerformanceLoggerEnabled`), and none of them say what it holds. A reader could think it controls debugging, tracing or performance logging, when it only decides whether the `finally` block must leave a scope this call entered. I want one name that says exactly that, used in every method of this entity, with no change in behaviour. That makes the enter/leave pairing easy to check and keep right.

In each entry point I touch here (`__doInsert`, `__doUpdate`, `__doDelete`, `getDataEntityWritableDataSourceIds`, and `mapEntityToDataSources` in the nested `__Persister__` class), the method does the same things. It declares a boolean `debugPermission` set to false. Inside `try` it writes the enter trace and assigns the result of `ManagedSessionState.EnterPublisherScope` to that boolean. In `finally` it writes the exit trace and calls `LeavePublisherScope` only when the boolean is true. The comments next to this code already say what the flag is for: the scope is left only if entering it returned true, so enter and leave stay paired even when an exception is thrown.

The trouble is the name. `debugPermission` suggests a permission check or a debugger toggle. Nothing in these methods uses it for that. It is purely a record of whether this call is inside the publisher scope. The sibling methods in the persister use `skipTraceEvents`, `enterScope` and `PerformanceLoggerEnabled` for the same role. `skipTraceEvents` is especially misleading, because the trace calls run whatever its value is. With this many names, a reviewer has to re-derive the meaning in every method and may not notice if one method's leave call drifts from its enter call.

I'm choosing `inPublisherScope`. It names the state the flag records, and the guard then reads plainly as "if in publisher scope, leave it." I considered reusing `enterScope` since one method already has it, but it reads like an action or an instruction, not a fact about the current call. I also considered folding enter and leave into a disposable helper so the flag disappears. That would change the shape of every method, move the leave call relative to the exit trace, and need runtime support I'd have to check first. A rename gives the clarity with no change in behaviour, so I'm keeping it to that.

Edge cases are few, but I'll check them. The new local must not collide with anything already declared in these method bodies. The nested persister class uses the same name in its own methods, but each is a method local, so they don't conflict. The `entryArgs` handling and the pre/post handler checks (`hx`, `hy`, `hz`, `ia` and the insert equivalents) stay as they are. The scope name strings, the number 90 and the publisher string stay untouched on both the enter and leave sides, because the pairing depends on them matching.

The same rename goes into the other persister methods: `doMapEntityToDataSource`, `validateDataSource`, `doMapDataSourceToEntity` and the lookup method after it. In `doMapEntityToDataSource` I'll also rename the `unmanagedTemp` data source id local to `dataSourceId`, since it holds the result of `_dataSourceCtx.id()` and is compared with 1, 2 and 4. Any remaining method on this entity that still uses an old flag name probably needs the same treatment, and I'll search for them.

Behaviour is meant to be identical, so the tests should pin down the pairing rather than anything new. When `EnterPublisherScope` returns true, exactly one matching `LeavePublisherScope` must follow, including when the body throws. When it returns false, no leave call may happen. Running insert, update and delete through the entity, and causing a mapping failure in `mapEntityToDataSources`, should show the same enter/exit traces as before. A clean build confirms that no reference to the old names remains.